The custom message box can only show a simple notice. We also want to use it for yes/no style questions, so callers should be able to choose which buttons it shows and respond when one is clicked. Existing notices in the Aliyun OSS auth dialog must keep showing just an OK button.

The Aliyun auth dialog currently builds CustomerMessageBox from only an owner, a title and a message. It does this in two places: when a field is empty ("参数不能为空"), and after the bucket info loads and the auth is saved ("阿里云授权保存成功"). Because of that, the box can never offer a choice. I am widening CustomerMessageBox to take a MessageBoxButton argument, and I am adding an OnClickListener delegate that the box raises when a button is clicked. I am reusing WPF's MessageBoxButton instead of inventing my own enum, since it already names the OK, OKCancel and YesNo layouts and readers know it.

I am making the button argument explicit at each call site rather than giving it a default. That way nobody gets a layout they didn't choose. It also means every other caller of CustomerMessageBox in the project probably needs updating too, and I still need to check for them. Both calls here are plain notices, so they get MessageBoxButton.OK. After the save message the window still closes. A test should check that the OK layout shows a single button, and that clicking it both closes the box and fires the listener if one is set.